The example form has no way to open the standard color picker as a drop-down the way a host app would, from a button. The form should get a "More colors..." button that opens it. The drop-down should appear right below the button without taking focus, and picking a color should close it and update the picked-color label. This gives a working demo of popup behaviour and a surface to test it against.

The form currently holds a color picker and a pickedColorLabel, plus a MarkupLabel docked at the bottom. Nothing shows StandardColorPickerPopup in use. I'm adding a button named colorButton at (220, 12). Its click handler asks the popup to negotiate a location against the button's screen rectangle and then calls ShowPopup with the button as owner and false as the second argument. I expect that false to mean "don't take focus", but I still need to check the popup's signature. Picking a color goes through SelectedColorChanged, which writes "Picked color: " plus the web color into the label. The popup is its own form and not part of the control tree, so I'm disposing it when the main form is disposed.

A test needs to pin down several things. The popup's location must equal the button's bottom-left point on screen. The button must keep focus. A palette swatch must actually paint on screen where the popup says it is. A click on a swatch must hide the popup with DialogResult.OK and update the label. The test finds the button through its Name, so that name has to stay fixed.